The generated entity, relation and prefetch-path classes are full of casts that change nothing: null arguments cast to IPrefetchPath or Context, collections and relations cast to their own interfaces, the DAO cast to IDao, and fields cast to IEntityFieldCore before ForcedCurrentValueWrite. They clutter the code and raise redundant-cast warnings. Please remove them without changing any fetch or prefetch behaviour.

In RequestLog's FetchUsingPK overloads, the shorter forms forward to the four-argument overload with typed nulls. The private fetch casts the field from Fields to IEntityFieldCore before calling ForcedCurrentValueWrite. The GeblokkeerdeDatumLijn entity already calls ForcedCurrentValueWrite on Fields entries with no cast, which suggests the indexer's type exposes that method directly. So the cast is probably just noise left by the generator. The typed nulls are the riskier part. A bare null only binds cleanly if a single four-parameter FetchUsingPK overload takes the PK type first. If another overload takes a different reference type in those positions, the call becomes ambiguous or binds to the wrong one. I need to check this for each entity I touch, and Sector gets the same treatment.

I am dropping the casts rather than suppressing the warning in the project. Suppression would hide real redundant casts elsewhere. Where a cast is still needed, I keep it: the relation returned by GetRelationsForField(...)[0] stays cast to IEntityRelation in the prefetch elements. The Lijnstatus fetch also returns the state comparison directly instead of going through a local. Its user-code region has to stay intact. A test should show that FetchUsingPK still returns true for an existing key and false for a missing one, and that the prefetch-path elements still load their related entities.